When a comic hands its scene load to the loading screen, the cover should stay up briefly after the new scene arrives and then leave with a single clean animation. Today the finished-load handling also runs for these attached loads. The screen should not be animated out twice or pulled away early.

AttachToExistingAsyncLoad sets LevelToLoad to null and leaves the work to AnimateScreen's DontLoad branch, which waits for the load and animates out. But Update only checks whether async is set and done. So once an attached load finishes, Update also clears async and runs its finished-load handling. The doc comment assumes a null LevelToLoad keeps Update out of the way, and that is probably wrong. Update then acts on the same load alongside the DontLoad branch, which probably disturbs the hold and the exit animation. Since DontLoad already marks attached loads, I mean to add a !DontLoad guard to Update's condition, so Update handles only loads that Load itself started. I also need to rewrite both comments to match.

The test starts Comic1_Intro toward MainInGame and presses Next. It then steps until the scene loads and until the loading object goes inactive. Per the expected timing, the cover holds for 0.4 s after the scene's release and then takes 1.5 s to leave. So more than 1.8 s should pass after the scene loads, and MainScreen's sizeDelta.y should end at 2160.